The quest map script cannot yet run its full setup from Main. Several pieces of state that the village, tier and attack helpers need are not present. These are the player's current tier, a running village number for naming, once-only guards for attack management and max troop count, and a straggler tree type taken from the terrain. The "Greek Coast" terrain also needs its own straggler tree. Main should set up the whole quest end to end.

Right now the partial class RMScript carries the tier tables, the starting player level and index counters such as m_CurrentCampIndex and m_CurrentAreaIndex. terrainList starts empty. The helpers that Main is about to call need state that lives in this class. The tier helper stores the tier it derives from PlayerLevel. Village placement names villages "Village N" and places a tree for the Trees resource. The attack-management and max-troop-count setup must run only once. So I am adding _gtCurrentTier, defaulting to 1 until UtilsGT_PreInit sets it. I am also adding m_CurrentVillageID starting at 1, the two bools starting false, and a stragglerTreeType string that GetTerrain fills in.

I am seeding terrainList with "Greek Coast" mapped to TreeGreekPine. That way GetTerrain has data to look up; otherwise each caller would have to hardcode a tree name. I keep these as plain fields next to the existing counters rather than passing them through calls, because the helpers are spread across several partial-class files. A test should run Main on a small scenario. It should check that PlayerLevel 32 gives tier 3 in the GT_PlayerTier quest var, and that the guarded triggers each appear exactly once.